In BatcherPercent13EnableDisable, when DeviceValueChanged fires while _DeviceWidget or its Device is null, the handler logs an error and then keeps going. It then crashes when it calls GetItem on a null widget. The handler should log and then stop cleanly instead of throwing.

Right now DeviceValueChanged first calls the base handler. It then checks whether _DeviceWidget or _DeviceWidget.Device is null. The if has no braces, so only the _Log.Error call belongs to it. After logging, execution drops through to _DeviceWidget.GetItem("NoOfBatchStages") and GetItem("PercentTarget"). When _DeviceWidget itself is null, that throws a null reference exception. The existing comment even admits that only the log is skipped. The fix is to wrap the log in braces and return right after it. The comment then needs rewording to say the handler logs and returns.

I prefer the early return over null-conditional calls on each GetItem. Null-conditional calls would push nulls into every later use and scatter the checks. The Device-null case also returns now. It probably never reached valid data anyway, so returning early is reasonable. A test should raise the event with a null widget and with a null Device. It should check that no exception is thrown and that the error is logged once.